The echo call test and the TURN relay test each build their own copy of the same setup. Each one writes a 440 Hz tone file for the microphone, points SDL's disk audio at it and at a fresh speaker file, and then checks whether the tone came back loud enough. The two copies can already drift: one of them has a comment on its threshold and the other does not. The test suite should have one shared way to set up a tone-in/speaker-out call and judge whether audio returned, so that new media tests can reuse it.

Today `SipCallTests` builds the tone inline in its test method, and `NatTests` has a private `ToneInSpeakerOut`. Both set `SDL_DISKAUDIOFILEIN` and `SDL_DISKAUDIOFILE` through `TestApp.SetEnv`. Each class also carries its own private `Loud`, which reads the speaker file with `FileShare.ReadWrite` because SDL is still writing to it. `Loud` counts 16-bit samples whose magnitude is above 2000 and returns true when there are more than 800 of them. The logic is identical in both classes; only the temp-directory prefix differs. The natural home for it is `TestApp`, since that class already owns `SetEnv` and the silent-microphone setup. I'll move both helpers there as public statics, keep the tone at 440 Hz sampled at 8000 Hz with amplitude 8000 over ten seconds, and keep the "a tenth of a second of tone" comment. I'll give the temp folder a neutral "evsalin-tone-" prefix.

The method returns the speaker path, so callers don't need the directory. The call sites then shrink to `TestApp.ToneInSpeakerOut()` and `TestApp.Loud(speaker)`, and both private copies go away. `Loud` must still return false while the file does not exist yet, because `WaitFor` polls it before SDL opens the file with the call. Behaviour should not change, so the existing echo and TURN relay tests, which still need to pass, are the check.